Under Mono, a legacy admin tool that runs on its own thread does not work. The console starts it, but its windows and the message loop on that thread clash with the console's own UI thread. When the tool reports its close, especially from another thread such as a pool thread at program exit, its thread is not released. The console never learns that the tool is closed, so the applet's link stays disabled and the applet cannot be closed. Separate-thread tools should show their windows correctly under Mono and should reliably report their close back to the console.

Today ThreadProc creates the tool and calls Show with a ToolContext. ToolContext is an ApplicationContext, and for a separate-thread tool the code then runs Application.Run(t) on the tool's own thread, unless the tool already closed during Show. OnClose clears a running flag and picks a MainForm from Application.OpenForms that does not require Invoke. It does this to work around Mono posting the quit to the first UI thread. Then it calls ExitThreadCore. That only helps if OnClose is raised on the tool's thread. When a tool raises it from elsewhere, for example when program exit is reported on a pool thread, the loop is never ended. The existing test even keeps the console open because the tool's thread "keeps waiting". The underlying cause is that Mono's WinForms cannot host windows on two threads at once.

I won't keep patching the message-loop exit. I will stop running a second UI thread altogether. When Execute starts a separate-thread tool, I capture SynchronizationContext.Current as m_ui. ThreadProc then creates the tool and calls Show through m_ui.Send, so the windows live on the console's UI thread. The tool's thread keeps its role as the thing whose end reports the close, and it just waits on a ManualResetEvent. OnClose sets that event, and setting it works from any thread. A close during Show leaves the event already set, so WaitOne returns at once and the old Running check becomes unnecessary. If there is no current context, I fall back to calling the delegate directly. The System.Windows.Forms and Linq usings are no longer needed.

There are edge cases to watch. Send blocks until the UI thread processes the call, so the console thread must be pumping messages. Tests that spin with only Thread.Sleep would stall and need Application.DoEvents in their loops. The same applies to modal dialogs the tool opens, such as the designer's class picker. Those now run on the console's thread, so a test has to answer them from Application.Idle instead of waiting on another thread. It also can no longer BeginInvoke Save and poll. Exceptions thrown inside the delegate propagate back through Send into the existing catch, which should still be checked.

Tests should pin down the following. A tool closed by program exit on a pool thread re-enables the link, and RequestClose then succeeds. A tool whose window closes itself also re-enables the link. The designer opens on the console's thread and can still save after a class is picked.